The command base class is switching its notification helpers (redraw, unfocus, unhighlight, applied, escaped, updated, selection changed, selecting started) to the usual .NET pattern in which the caller passes the event data. The derived commands, including this rotate command and the scale and translate commands, still call these helpers with no arguments, so they no longer fit the base class. Every command needs to keep raising the same notifications in the same order, and subscribers must always get a valid, non-null event argument.

Today the rotate command notifies the UI through helpers it inherits, all called without arguments except `RaiseUnselectAll(null)`. Undo and Redo re-link against `DataCenter.Instance.Collections` and then call `RaiseForceToRedraw()`. Each branch of `Escape` steps the `_rotationPhase` back one stage (third point, second point, first point, geometry selection) and ends with `RaiseWasEscaped()`. Apply cleans the DBOs, saves the undo stamp, then raises unselect, unfocus, unhighlight, redraw and applied in that order. The phase-start helpers raise unfocus and redraw, and the selection handler raises `RaiseGeometrySelectionWasChanged()`.

The base class is probably being reworked so that these helpers take an `EventArgs` argument and pass it on to subscribers, as the standard On-method convention does. After that, the parameterless calls in this command and in its siblings no longer match. The scale command, the translate command and a command that uses `RaiseUnmarkedAll` call the same helpers, so they need the same adjustment. The remaining derived commands probably do too. I still need to check each one against the new base signatures.

Each call site has to pass something. I'll pass `EventArgs.Empty`, because none of these notifications carries any data yet. It allocates nothing, and unlike `null` a handler can never get a null argument. Building a new argument object at every site would add nothing. Another option is to keep parameterless overloads in the base class that forward `EventArgs.Empty`. That would leave the derived commands untouched, but it keeps two ways of raising each event and hides the pattern the base class is moving to. Updating the call sites keeps them honest and lets a later command pass real data without another round of changes.

Some calls must stay as they are. `RaiseUnselectAll()`, `RaiseUnselectAll(null)` in the first-point escape branch, and `RaiseUnmarkedAll()` in the other command are not part of this set, so I leave them alone. The direct invocations `ScaleCenterLocatingWasStarted?.Invoke(this, null)` and `StartPointLocatingWasStarted?.Invoke(this, null)` do not go through the base helpers either, so this work does not touch them. I am keeping the order of calls exactly. In Escape, `DontReactOnSelectionChange` must still wrap the unselect, and the selection-changed notification must still come after the flag is reset. In Apply, redraw must still come before applied. The conditional redraw guarded by `needRedraw` must stay conditional.

This is a mechanical edit repeated across many files, so the compiler is the main safety net. Any missed site, or any site still calling an old overload, will fail to build once the base signature changes. I'll build the whole solution, not just these commands. I also need to check whether any subscriber anywhere relied on a null argument or on the sender being something specific. That seems unlikely, but it needs a look.

A test should subscribe to the escaped, applied, updated, redraw, unfocus, unhighlight, selection-changed and selecting-started events on a rotate command. It should drive the command through each escape phase and through Apply, then assert three things. Every notification still fires, it fires in the same order as before, and the argument each handler receives is non-null and equal to `EventArgs.Empty`. Undo and Redo should each produce exactly one redraw notification. The same checks are worth repeating for the scale and translate commands, since they share the helpers.